The scene test files label their tests and sections with job numbers, such as "job 15" and "Job 7", taken from an outside work list. A reader of the tests cannot look those numbers up. The comments should say what each test checks and drop the numbers.

In ModeScenesTests, the header comment says the class covers "job 15 (each mode's obstacles) and job 16 (the mode hints)". The two section dividers start with "job 15:" and "job 16:". The words after each number already describe the behaviour: every level of every mode starts and its obstacles act, and the hints show at Start and go when the claw moves or the game pauses. So the number adds nothing to the description and only points at a list a reader probably can't reach. I'm removing the number and keeping the descriptive text as it is.

I could have kept a short tag or swapped the numbers for links, but I'd rather the comments describe the behaviour and nothing else. The same clean-up has to go through the other scene test classes so none are left half-converted. In GameSceneTests, StartSceneTests, HowToSceneTests and GashaponSceneTests, the "Job N:" prefixes are dropped the same way. Comments that were only a job number are deleted outright. Only comments change, so no test behaviour changes and no new test is needed.